The UI tests press dialog buttons and close the card list by calling the handler methods directly. That skips the path a real tap goes through and works even when the button is hidden. Tests should press buttons the way a player does, and fail when the button is not shown.

Right now the deck test calls `complete.Dialog.OnClickButton(1)` and `cardList.OnClickClose()` directly. Every other suite does the same with `OnClickButton`. These calls run the handler no matter whether the button object is active, so a test can pass while the player could never press that button. They also skip whatever the button's own click wiring does. I want a shared helper in `TestWorld`'s file that picks `button1` through `button4` by index. It should assert that the button is `activeInHierarchy`, naming the dialog title in the failure message, and then send "OnClick" to its game object.

A test extension is better than making the handler stricter, because it leaves the game code alone. For the card list's close button there is no index, so I find the `UIButton` named "CloseButton" among the list's children with `Single` and send "OnClick" to it. All the test files that call `OnClickButton` need the same switch. The existing assertions, such as the dialog toggling between inactive and active around the card list, should keep holding.